When a grid column's settings are saved and later restored through its serialization, several properties are lost. A column's Name, DataFormatString, AllowMultiLine and WebComboID come back at their defaults after a round trip, and its ValueList is not written at all. Columns that only differ from defaults in those properties are also treated as unmodified. Pages that set a format string, allow multi-line editing or attach a combo therefore lose that setup. These properties should survive a save and restore the same way the custom editor properties already do.

Right now GetObjectData writes a property only when its Is*Set check reports a non-default value, and the restore loop switches on the entry name and assigns the value back. The list ends with the three CustomEditor properties. Name, DataFormatString, AllowMultiLine, WebComboID and ValueList appear in neither place, so they are never written and never read. isPropModified mirrors the same list, so a column whose only change is one of these properties reports itself as unmodified and is probably skipped before it is ever serialized.

I'll follow the existing pattern instead of writing these properties unconditionally. Name, DataFormatString, AllowMultiLine and WebComboID each get a small protected Is*Set helper that compares against the default. DataFormatString and AllowMultiLine use the existing DEF_DATAFORMATSTRING and DEF_ALLOWMULTILINE constants, as the doc comment on isPropModified requires. WebComboID compares against "", like CustomEditorProperties. Name uses string.IsNullOrEmpty, so a null name is not written. The restore switch gets matching cases with the same casts the setters expect, including the bool cast for AllowMultiLine. ValueList is written when set, but it probably is not a plain string. How it should be read back still needs a check before I rely on it round-tripping.

isPropModified gains checks for DataFormatString, AllowMultiLine and WebComboID, so a column that only differs in those now counts as modified. I'm leaving Name out of that check on purpose. Most columns probably carry a name, and counting it would mark nearly every column as modified, which defeats the point of the check. GetObjectData still writes Name whenever it is non-empty, and I'll update the doc comment so the mismatch is intentional and visible to the next reader.

Tests should serialize a column with each property set to a non-default value and confirm it restores to the same value. AllowMultiLine in particular must come back as a bool. A column with all of these at their defaults should produce no entries for them. isPropModified should return true when only DataFormatString, AllowMultiLine or WebComboID differs, and false when only Name is set. Other code that builds or consumes this serialized data may also need a look so it agrees on the new entry names.